On a FormantsRec, GetNormFormants and GetFormants share one cached array. Whichever is called first decides the result for both, so one of them can come back with the wrong values. Each method should return its own correct values whatever the call order.

Right now GetNormFormants fills sFormants from formants[i].formant, zeroes the first two entries, and caches the result. GetFormants uses the same sFormants field. If the normalised call comes first, GetFormants later returns the zeroed array. If GetFormants comes first, GetNormFormants finds sFormants already set and returns it without zeroing anything. The existing comment admits this coupling. The test expectations suggest GetFormants returns the values sorted, in the same order as the normalised result. I could drop the caching in GetNormFormants, but giving it its own public cache, nFormants, keeps the caching and is simpler. GetFormants stays on sFormants untouched.

The throw when fewer than two formants exist stays as it is. A test should build a FormantsRec from three formants and call the two methods in both orders, with a fresh record each time. It should check that the normalised result zeroes the first two entries and that GetFormants gives the full values.